The rambam page code still has redundant casts that make the dropdown handlers noisy. `hilchosChanged` and `perekChanged` cast each selected dropdown item's `Text` to `string`. We want the casts gone so the code is easier to read, with no change in behavior for selecting hilchos or perek.

Right now `hilchosChanged` takes the selected item's `Text` from `ddlHilchos` and casts it to `string` before passing it to `bizRambam.Perokim`. `perekChanged` does the same with the texts from `ddlHilchos` and `ddlPerek` before calling `bizRambam.Halochos`. A ListItem's `Text` is already a string, so the casts do nothing. I'll drop them and keep the call arguments otherwise identical. That way the same values reach `Perokim` and `Halochos` as before. This is the same kind of tidying that other files are getting, where redundant parentheses are being removed.

I'm not changing anything else. The indexing still uses `SelectedIndex`, so any problem with an empty list or no selection is exactly as it was. The DataTextField/DataValueField binding stays the same too. The compiler is the main check here. A quick manual test would confirm that picking a hilchos still fills the perek list, and that picking a perek still fills the halacha list with the same entries as before.